On Mono, the scroll bars in picture display mode (a loaded picture shown while paused) behave badly. Dragging the vertical bar is passed to the panel without a direction, so it is treated as horizontal. Each new value shifts the panel contents by pixels while the worker thread draws. Every layout or resize resets the bars' range and position. A dragged thumb is not noticed as a change. Leaving pause can keep the old bitmap size. Scrolling a large picture by wheel, keys or thumb should work the same on Mono as on .NET, and the view should return to panel size after pause.

Right now this form sets up the panel and its bars through ErzeugeFormPanel and leaves Mono's own scroll handling in place. Mono's ScrollableControl wires each internal bar's Scroll event to HandleScrollEvent, which passes it on without an orientation, so it arrives as horizontal. It also wires ValueChanged to HandleScrollBar, which moves the panel contents by pixels. The mouse wheel and key handlers write VSProps and HSProps directly. When pause ends, the form hides the bars. It calls PanelOnResize only in the else branch, that is, only when neither bar was visible.

The CL3D side already had a workaround for the direction problem: a handler that unhooks Mono's two delegates by reflection and forwards Scroll to PanelOnScroll with the proper orientation. The helper that handles Mono's force flags moves into BasisProcs, and BasisProcs also has a helper for the layout resets. CL3D now calls BasisProcs.Rollbalken_Mono. So this form should get the same per-bar handler instead of a second copy of that logic elsewhere. I still need to check how CL3D picks up the direction handler once its local copy is gone.

There is a subtlety the old handler missed. While the thumb is dragged, Mono gives the bar its new Value before raising Scroll. PanelOnScroll probably decides whether anything changed by comparing against the bar's current value, so it would see no change. I keep a captured "last value the program knows" per bar. ValueChanged updates it only while the thumb is not pressed, read from ScrollBar's private thumb_pressed field. For ThumbTrack and ThumbPosition I put that old value back on the bar before calling PanelOnScroll. Afterwards I write the result into sea.NewValue and back into the stored value. BasisProcs now sets sea.NewValue to the clamped value too, so the bar ends up where the picture is drawn. If any reflected field or method is missing, as on .NET, the method simply returns.

Mono also re-lays out the bars on every Layout and SizeChanged. I hook both events to BasisProcs.Rollbalken_nach_Layout, which restores the last position from BasisProcs.Stellung. That only works if every place that moves the picture keeps Stellung current. So the wheel and key handlers here must assign Stellung.Y and Stellung.X together with the bar values, just as Rollbalkenverw and the vertical scroll code in BasisProcs do.

When leaving pause, hiding the bars resizes the panel on .NET but not on Mono. So I call Rollbalken_Mono with false for both bars before hiding them, which clears the force flags and sets minimum 0. Then I call PanelOnResize unconditionally rather than only in the else branch. On .NET this may rebuild the drawing bitmap twice. That is harmless but worth keeping in mind.

A test on Mono should cover these cases. Dragging the vertical thumb must scroll vertically and redraw on each move. Clicking the arrows and track must also work. Wheel and arrow keys must move the picture, and a later window resize must keep that position instead of jumping to pixel-based values. Showing or hiding one bar must not disturb the other. Leaving pause must give a panel-sized bitmap with no bars. On .NET all of this must behave as before.